When a user picks their own background image with the browse button and saves, the saved member card does not show that image. The preview may change, but the card ends up with a different background. A chosen custom background should appear on the saved card.

In the browse handler, the picked file is copied to the fixed customBgPath. The cmbTema selection then changes to "CUSTOM (Gambar Sendiri)", and its SelectedIndexChanged redraws the preview. However, templatePathBg is never pointed at the copied file. Anything that builds the card from templatePathBg therefore keeps using whatever template was set before, probably the previous theme's image. The fix is to assign templatePathBg = customBgPath right after the copy and before the theme selection fires. That way the redraw and the later save both read the new image. I could instead have the theme-change handler resolve the custom path, but setting it at the point of copy is the smallest change. It also covers the case where CUSTOM is already selected, when SelectedIndexChanged may not fire at all.

The test should pin the full path from file to card. It writes a 1011×638 PNG filled with red to a temp file, answers the file dialog with it, and clicks BtnBrowseBg_Click and then BtnSimpan_Click. It then checks that the card shown in picPreviewKartu has red at the pixel the test already samples, (1000, 600). Afterwards it deletes the temp PNG, customBgPath and currPreviewCardPath so nothing is left behind.